The main page's handler for layout changes is named LayoutValues_LayoutValuesChangedNew. The "New" suffix is leftover noise that breaks the usual Source_EventName naming convention and reads oddly. Give the handler a conventional name, with no change in behaviour.

In the main page constructor, the page subscribes to LayoutValues.LayoutValuesChanged with a private handler called LayoutValues_LayoutValuesChangedNew. All that handler does is call LoadChannels(true). The "New" suffix says nothing useful, and it no longer matches the object_event pattern used by the other handlers in the file, such as _updateTimer_TimerElapsed and MainPage_OnAppearing. I'm only renaming it to LayoutValues_LayoutValuesChanged. I'll update the method declaration and the += subscription in the constructor together, so the code keeps compiling and the page still reloads channels when the layout values change.

The method is private, so nothing outside the class can call it. No other files are changing, though, so I still need to check this file for a stale reference, including any -= unsubscription. Behaviour must stay the same: a test or manual check should confirm that raising LayoutValuesChanged still triggers LoadChannels(true) exactly once per event.